The protobuf field skipper in the file importer mishandles wire type 0 fields. It treats the varint as a length and skips that many more bytes, which corrupts parsing of any record that contains plain integer fields. A truncated stream is also not detected when the key byte is read. Varint fields should be skipped correctly, and reaching end of stream at a key should fail clearly.

Right now the key is read with stream.ReadByte() and split into fieldType (key & 7) and fieldNumber (key >> 3). Nothing checks for -1. At end of stream the -1 is still split into a type and a number, and parsing goes on with a made-up key and fails somewhere later in a confusing way. I'll throw an "End of stream" exception straight after the read so the caller gets a clear reason. The bigger bug is the branch for fieldType == 0. The comment says it reads a varint as a length and then calls ReadBytes for that many bytes. In the protobuf encoding, wire type 0 is the value itself, so this eats the bytes of the following fields and puts the reader out of step.

The fix is to call ReadVarInt and throw the result away. I don't want a special case that tries to guess the length. A test should put a varint field, for example one with a value above 127, just before the field 9 photo (key 0x4A), and check that the photo is still found. A second test should check that a stream cut off at a key boundary throws rather than parsing garbage.